The addresses of outside services, such as the partner APIs, the currency converter and the photo service, are fixed in code today. We want each one to be overridable from app settings so deployments can point at test or other endpoints without a rebuild. The built-in address stays as the fallback.

At present each caller writes its service address inline: a literal base URL in a field, constant or property, a full URL assembled at the call site, or a call into a scrambled helper. The server settings class already reads named values from ConfigurationManager.AppSettings for things like the queue connection string. There is no shared way to read an address that falls back to a default, so retargeting any service means editing code. I'll add one small static helper next to the existing getters. It takes a setting name and the caller's own default, and returns the AppSettings value or the default when that value is null.

The SDK clients in other namespaces probably shouldn't depend on this business-rules class, so there I read AppSettings directly in the same null-coalescing form. Turning a const into a static readonly is needed, because the value is no longer a compile-time constant.

An empty setting counts as present and is not null, so it won't fall back. Appended paths also need the override to end with a slash, just like the defaults.

A test should pin down both cases: an absent key yields the default, and a present key wins.